The max-weight statistic ID 196614 is hard-coded as a bare number in the inventory panel, the inventory logic, the overload manager, OverloadEffectCondition and the tests. If one copy changes and the others do not, the weight limit quietly breaks. I want a single shared definition that every user of the ID reads.

Right now the inventory panel's setup calls GetStatistic(new UintID(196614u)) on the player's statistics manager. The result replaces the inventory's own maximum weight in the weight text. The inventory logic, the overload manager and OverloadEffectCondition each carry their own copy of the same literal. Only comments ("Must match the statistic ID used by OverloadObjectManager") keep them in step. The tests also call Stat(196614u). Nothing enforces agreement, so a mismatch would just return no statistic and the weight limit would disappear without any error.

I'll point every user at InventorySceneConfigSO.MAX_WEIGHT_STAT_ID. That type already sits with the inventory data, and the panel already references it. A file-local const like OverloadEffectCondition's MAX_WEIGHT_STAT would only add another copy. That condition keeps its const but takes its value from the shared one. Files that don't yet import ElleLia.VF.Items.Inventory.Data need the using. The value itself doesn't change, so the existing overload tests should keep passing once they use the constant: jump blocked when over weight, allowed again at equal weight. In the example scene, the coin scheme likewise switches from 65537u to InventoryUIController.SILVER_GUID.